When an object has an empty rn but a known dn, the rn that gets written out or loaded is taken from everything after the last "/" in the dn. Some dn segments contain slashes inside square brackets, such as an interface name like "[eth1/1]". For those, the derived rn is a broken fragment of the bracketed value instead of the whole final segment. The fallback should cut only at a slash outside any brackets. This way the rn sent to the controller and held in memory matches the object's real relative name.

Today both `WriteXml` and `LoadFromXml` fill an empty rn with `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the very last slash in the string. A dn whose final segment holds a bracketed value with a slash in it therefore yields only the tail inside the brackets, for example "1]", not the whole segment. Plain dns like "fwrepo/fw-abc" work, which is probably why this has gone unnoticed.

I'm swapping the pattern for one that uses .NET balancing groups. Each "[" pushes a capture, each "]" pops one, and the match must end with the stack empty before the final "/". Greedy backtracking then lands on the last slash at bracket depth zero. Nesting is handled as well, which a simple negative lookahead for "]" would not manage. An unmatched "]" cannot be popped, so the match cannot run past it. I'm keeping the expression inline, as the code already does, so that every class stays self-contained. The same expression has to go into the write and load paths of every class that carries this fallback.

Some behaviour carries over. A dn with no top-level slash still finds no match and is used whole. A trailing slash still gives an empty rn. The load path still depends on dn appearing before rn in the element. Tests should cover a bracketed final segment containing a slash, a slash inside an earlier bracketed segment, nested brackets, a plain dn, and a dn with no slash, on both write and load.